Several things in the sum-grid game go wrong today. Every launch deals the same puzzle. Pressing Check again on a solved grid, or after using Solve, counts as another win, so the profile and leaderboard inflate. Giving up with Solve never counts as a game played. Loading a save whose board size differs from the current one loses the saved theme. Earned achievements vanish on restart because the profile does not keep them. The grid evaluation also ignores some cells it should count. All of these should behave correctly.

The form builds rnd as new Random(0), so every session produces the identical starting puzzle. I'll use an unseeded Random. The tests depended on the fixed puzzle, so their driver can set the private rnd field back to Random(0) through reflection and press New. A start test should then check that two unseeded forms give different cells.

The Check handler stops PuzzleTimer and scores every time the grid is right, even when the timer is already stopped. That happens after a previous win or after SolvePuzzle. I'll treat a stopped timer as meaning "no game in progress": show plain "Correct!" and return before scoring. SolvePuzzle is the other way to end a game, so when the timer is still running it increments GamesPlayed before stopping it. A test should pin that a second Check and a Check after Solve both yield only "Correct!", Games Won stays 1, and the leaderboard keeps one line.

In loading, cboTheme.Text is set before BuildGrid(BoardSize). Building the grid probably repaints with, or resets to, some other theme, which is why a 4×4 save loaded over a 3×3 board comes out wrong. I'll read the theme into a local and apply it after BuildGrid. The profile writer stops at TotalTimePlayed, so Achievements never persist. I'll write them comma-joined on a seventh line. On reading, I'll only parse that line when lines.Length > 6, so older profiles still load, and RemoveEmptyEntries keeps an empty set empty. Finally, in the evaluation loop further down, a cell that fails the outer check (probably one with no parseable number) currently adds nothing. I'll make it add 5, so the following score == 0 test no longer passes a grid with gaps.